In babyAnimScript, the private AudioSource field is named `As`. The name says nothing about what the field holds, and it reads like a keyword or a type name. Across the scripts we want fields with descriptive names, so that the sound code is easy to read and maintain. Behaviour must not change at all.

Right now babyAnimScript caches its AudioSource in a private field called `As`, which it fills in Awake with GetComponent<AudioSource>(). The sound methods use it: three of them check AppController.IsSound, assign sounds[0], sounds[1] or sounds[2] as the clip and call Play, and stopSound calls Stop without any check. The short name makes every one of those call sites harder to scan, and with the capital letter it looks more like a type than a field. I'm renaming it to `audioSource`, which matches the component it holds. The same kind of rename is happening in the Google Analytics scripts, where `obj` becomes `googleAnalytics`.

The field is private, so the rename can't reach other scripts. I only need to update the field declaration, the Awake assignment and the four sound methods, and nothing should still refer to `As` once I'm done. None of the logic changes: Awake keeps the same lookup, and the clip indexes and the IsSound guard stay exactly as they are. There is nothing new to test. A compile check plus playing the animation events that trigger these sounds should be enough to confirm the clips still play and stop.